The Kinect node breaks when the OpenNI config has no Image node, or when textures are requested before any config is loaded. Turning on AlignTextures or asking for the RGB or mask texture while nothing is initialised throws exceptions. A depth-only config should still draw the users texture, just without the colour background. The wanted behaviour is that the RGB and mask texture outputs report 0 until there is data, that no exceptions occur, and that the node recovers once a valid config is loaded.

In the texture update path, the RGB and mask outputs create a texture for the device whenever FTex2 or FTex3 has no entry for it. They then copy from RgbPointer or MaskPointer without any check. When those buffers are not allocated yet, for example before a config exists, the copy reads from IntPtr.Zero. I want creation to happen only when the matching pointer is non-zero. After the creation block, if the dictionary still has no entry for OnDevice, the method returns early. The output then stays empty instead of faulting. It might seem simpler to guard only the write, but then a texture would be created and reported even though there was never data to fill it. The surface from GetSurfaceLevel is also never disposed in any of the three branches, so I add a Dispose after each UnlockRectangle.

The same issue shows up in other places. In the other files, initialisation should call SetPixelFormat only when RGB_image exists. The per-pixel loop should treat a null RGB image as having no background. AlignTextures should be ignored while depth is null, and it should read slice 0 instead of 1. Skeleton init and teardown have to cope with a missing userGenerator or poseDetectionCapability. Init also has to avoid attaching the user handlers twice.

The early returns leave the whole method, so any branch after a skipped one in the same call would not run. I probably need to check that this order of branches is acceptable. Tests should pin down two cases. With Skeleton=1 and AlignTextures=1 before any config, no exception text appears and the users, RGB and mask textures all read 0, and a later good config still tracks users. A depth-only config should show user pixels with background alpha 0.